The filter icon next to the block filter text box on the MainFormAcad form is called mFilesFilterPictureBox. That name no longer fits, because the form filters a list of blocks, not files. Its siblings are already named mFilterTextBox and mFilterClearPictureBox. The shared form code has the same kind of naming noise, such as tooltip fields spelled "ToolTop" and one called "mcaleMax". I want the picture box's name to match the filter group, with the shared code updated to the new name. Behaviour and appearance must not change. This is a readability cleanup so the next person isn't misled.

At present the designer file builds a PictureBox called mFilesFilterPictureBox. It sets the box to a FixedSingle border, puts it at point (12, 12) with a size of 20 by 20, and gives it TabIndex 0. It is wrapped in the ISupportInitialize BeginInit and EndInit pair, added to the form's Controls, and declared as a public field. Its Name string is "mFilesFilterPictureBox". The other filter controls are mFilterTextBox and mFilterClearPictureBox, so this one is the odd name out. The "Files" part is probably left over from another use of the form, since the tooltip text here says the filter works on the Blocks List by name.

The fix is a plain rename to mFilterPictureBox. Within this file it touches the constructor line, the BeginInit and EndInit casts, the designer comment header, the five property assignments, the Controls.Add call and the field declaration. I am also changing the Name string literal to "mFilterPictureBox". That string is runtime-visible. Anything that looks up the control by name, such as a Controls lookup by key, would break if it still used the old string. I need to search the project for the old literal, and I expect to find no hits. Leaving the Name string unchanged would keep the designer inconsistent, and the designer would regenerate it anyway. Layout, border, size and tab order all stay exactly as they are.

The field is public, and the common code uses it. MainCodeCommon reaches into mForm and calls mToolTipFilter.SetToolTip on the picture box, with a cast to Control that is unnecessary because PictureBox is already a Control. That call has to move to the new name, or the build fails. I can drop the cast at the same time. Since I am in that file, I will also fix the neighbouring names. The ToolTip fields spelled mToolTop… become mToolTip…, and mToolTopmcaleMaxTextBox becomes mToolTipScaleMaxTextBox. The local string called items becomes filterToolTip, because it holds the filter tooltip text. There is also a doubled assignment, mForm.Text = mForm.Text = mForm.Text + …, which I will reduce to a single assignment. It gives the same result, but it reads like a mistake. The typo "seperated" in the tooltip string is user-visible text, and I am leaving it alone in this pass.

I also need to check other places that might refer to the old name. A form with a different host prefix may share MainCodeCommon, and any other form class that exposes the same field must be renamed in step. Otherwise the common code will not compile against it. Resource files (.resx) keyed by control name could also hold entries for mFilesFilterPictureBox. They probably don't for a picture box without an image set in the designer, but I should confirm.

Nothing should change behaviourally, so the compiler is the main check. After that, a quick manual look should confirm the icon still shows at its spot and the filter tooltip still appears on both the icon and the text box. If there is any UI test harness, it should pin down that the control named "mFilterPictureBox" exists and has the filter tooltip text.